The byte-order helpers htons and htonl hand values back unchanged, even though network order is big-endian, so anything sent on the wire comes out reversed on little-endian hosts. Separately, removeExtension truncates names like "archive.tar.gz" or "./dir.v2/file" at the wrong dot. Both should behave correctly.

Right now htons and htonl just return val, even though the comment right above each says the host is assumed little endian. On a little-endian host, host-to-network has to swap the bytes, so these are no-ops where they should be swaps. BinaryPrimitives.ReverseEndianness has overloads for UInt16 and Int32, which avoids writing shifts and masks by hand. I keep the little-endian assumption that the comments state and do not add a BitConverter.IsLittleEndian check. Other ntoh-style helpers in the class probably share the same bug and still need a look.

In removeExtension, IndexOf('.') finds the first dot. That cuts "a.b.c" down to "a" and cuts paths that have dotted directories or a leading "./". I switch to LastIndexOf and accept the dot only if it comes after the last '/' or '\\'. LastIndexOfAny returns -1 when there is no separator, so plain names still work. Tests should cover multi-dot names, a dotted directory with an extensionless file, "./x", and htons(0x1234) giving 0x3412.